The beam-to-column end-plate module sends and receives joint codes under the analysis and detailing hosts' own names. The shared connection code enum lacks those names, so they cannot be mapped. Add them so that every host code resolves to the right design code.

The enum in REX.Common.Steel.Connections lists the design codes by standard, from NONE through the GOST entries up to jc000523. The hosts use their own labels for the same codes, such as AISC, CISC, EUROCODE3, EC93, GOST1 and SNIP1. So the beam-to-column modules need names that line up with those labels. I could keep a separate translation table inside each module. But aliases inside the enum itself keep a single source of truth, and a value parses by either name. Each alias that stands for a code already in the enum takes that code's value: AISC and ASD_AISC360_10 take AISC360_10, EUROCODE32 and EC310 take EN1993_1_8_NA, and ISOwithNoCode takes NONE.

Some host codes have no existing counterpart: EC318, EC319, SNIP2, BS5950, the ASD AISC 2005 and 341 variants, and ESPlusBySCI. These get new values running from 27 to 34. That range sits just above GostR58431_3_2019 = 26, which must not collide with jc000523. Because aliases share a value, Enum.ToString() for that value may return any of its names. Code that round-trips names, or switches on them, probably needs a look. A test should check that each alias equals its base member, that the new values are distinct, and that each host name parses to the expected value.